The form code picks every piece of localized text out of the language table by a bare number, for example row 42 for the status bar, 116 for the message box caption and 92 for the stopped label. Nobody can tell from the call site which string appears, and the comments drift: one of them describes row 67 as the "stopped" text when it is shown while the cylinder is moving. I want every lookup to say by name which text it means, while each screen, dialog and menu shows exactly the same string as it does now in every language.

Today each place that sets a label, button, menu item or message box reads TextLabelLang[n, language_setting] or TextLabelLang[n, languagecode], where n is a literal row number. Examples are 42 and 43 for the correction display in toolStripStatusLabel2, 114 and 0 for the data error dialog, 45 and 46 for the two move directions, and 55, 76 and 79 for the start buttons that ExitAutoSettingEnd-related teardown resets. The numbers carry no meaning, and reading the code means jumping to the table each time.

The comment above the cylinder state check shows the real cost. When neither slaveState bit is set, the code shows row 67, and the comment calls that the stopped text. What that branch means is that neither sensor bit is set, so the cylinder sits between its ends and is moving. The other branch shows row 66, the text for waiting on the move. The comment got this backwards, and the bare numbers made the mistake easy. I'll fix that comment together with the lookup. I'll also change the Yes branch of AutoSettingModeErrorMessegeBox, whose comment names the stopped text only as "text 92", so that it uses the name.

I'll give each row a named enum member and cast it to int at each use, such as (int)TextLabel.CorrectCmp or (int)TextLabel.Message. I could instead write a helper that takes the name and the language. That would touch the same lines, and it would also change the indexing form that the designer-style setup code and the other partial files share. The cast keeps TextLabelLang a plain two-dimensional array, so no call site changes in behaviour, only in how it spells the index.

The key edge case is that every member's value has to equal the row it replaces. One wrong value swaps a caption silently, because the compiler accepts any int. Some rows are shared: Start (55) feeds both timer and correction buttons and two menu items. Message (116) is the caption of nearly every dialog, and Error (0) is the data error caption. MaximumLevelOverError, MinimumLevelOverError and NotFoundError (89 to 91) pair with their message rows 96 to 98, and these must not cross. The concatenated prompt in AutoSettingModeErrorMessegeBox joins the Move1 and Move2 texts with rows 99 and 100, and it swaps which direction comes first depending on move_select. That order has to stay the same.

The same replacement is needed outside this file. The menu setup code indexes rows 1, 2, 5, 19 and 21, and the start and stop handler uses 104, 106, 68 and 92. The port and firmware code uses 15, 20 and 105. Those other files probably hold more such lookups, and I need to search the whole project for TextLabelLang[ followed by a digit so none remain. The enum itself has to be ordered to match the table. Where rows are skipped, it needs explicit values.

For a test, I'd pin every enum member's integer value to the row number it replaces, so a reordering fails loudly. Beyond that, for each language index, I'd assert that the string each control or dialog receives matches the one the old literal produced. This matters most for shared rows like Start and Message, and for the two cylinder state texts whose comment I'm correcting. The comment should change, and the displayed text should not.